The budget form still calls the shorter three-argument form of AddEditText for its Hash column. The UI library is being updated so that defaulted arguments are passed explicitly. This call should give both flags itself, so the form builds against the updated library and the column behaves as before.

Today the matrix's Hash column is created with only a uid, an empty title and a width of 25. Its other flags come from whatever the library fills in. The Name, Year and StartMonth columns already pass two booleans plus a table and alias. Across the other files, calls that relied on optional or named parameters are being spelled out in full: the B1Form constructor, SelectUsers.OpenForm, HandleMenuEvent, HandleRightClickEvent and matrix.Data.Add. So I'm treating this call the same way and not leaning on an implicit default.

I'll pass false, then true. The Hash column is an internal key with no title, so the first flag should probably be off, unlike the bound columns. The second should stay on. I still need to check these values against the library's signature, so the column's editability and visibility don't quietly change. The column has no datasource binding, so I add no table or alias. A test should confirm the Hash column exists with width 25 and the same behaviour as before.